The layout classes are full of property getters and lookup methods that copy a value into a temporary local and then return that local, instead of returning the value directly. The temporaries have unclear names such as `_unameoriginal_rv` or `ret`, add noise, and make simple accessors look as if they do more than they do. I want these accessors and value-resolution methods rewritten to return their values directly, so the code is easier to read and review. Public APIs, the style fallback order and the values returned must stay exactly the same.

Every accessor in the layout code follows the same pattern. `LayoutBox.Parent`, `Style`, `Top`, `Left`, `Width`, `Height`, `MinWidth`, `MaxWidth`, and the style-backed getters such as `ForeColor`, `BackColor`, `HorizontalAlign`, `VerticalAlign`, `Margin`, `Spacing`, `Font`, `Padding` and `Border` each declare a local named `_unameoriginal_rv`, assign the field or cast result to it, and return it. The text run class does the same for `BreakIndexes`, `Widths`, `Style`, `Text`, `Font` and `Parent`. So do `StyleKey.Value`, the stylesheet's `DefaultStyle` and string indexer, `Style`'s own getters, the cell's `Content` and the column's `PercentWidth`. A related class uses a local called `ret` for `TextRun`, `StartLine`, `EndLine` and `Offset`. I am not sure what the `_unameoriginal_rv` name is meant to say, and nothing in the code depends on it.

The problem is only readability. The temporaries do nothing, since each one is written once and read once immediately afterwards. The three lookup methods make it worse. `LayoutBox.ResolveValue`, the text run's `GetValue` and `Style.GetValue` each declare an extra local at the top, carry the real result in `val`, and copy it across just before returning. In `Style.GetValue` there is another redundant step: `val` is set to null and then overwritten straight away by `values[attr]`.

I will return the expression directly in each getter. In the three lookup methods I will drop the extra local and return `val`. In `Style.GetValue` I will initialise `val` from `values[attr]` where it is declared. I will keep `val` and the early structure in `ResolveValue` and the text run's `GetValue`, because those methods do real conditional work: they check `style`, then fall back further up, and finally use `attr.Value`. A single expression would hide that order. I will also leave the setters and doc comments as they are, since they are already minimal.

The main things to preserve are the casts and the lookup order. Each getter keeps its exact cast, so unboxing behaviour does not change. For example, `(System.Int32)ResolveValue(...)` or `(int)GetValue(...)` on a null still fails as it does today. `Style.GetValue` must still consult `parent` only when the local lookup gives null. The `Border` getters in both `LayoutBox` and `Style` read `StyleKey.PaddingKey`. That looks questionable, but it is outside a pure cleanup and deserves a separate look rather than being changed silently here. The nested `Content` property returns `Element`, and I will keep that mapping.

Nothing outside these classes needs to change, because every signature, accessibility and property name stays the same. I will search the project for any other getters using the same temporary pattern and tidy them in the same pass, so the style is consistent.

A test should pin down behaviour that must not move. It should check that each plain getter returns what its setter stored. It should check that `Style.GetValue` returns a locally set value, falls back to the parent style when the local value is unset, and returns null when no style in the chain has it. It should check that `ResolveValue` ends at the key's default `Value` when no style sets the key. It should check that the stylesheet indexer returns the named style, or null for an unknown name. Finally, it should check that a value-type getter such as `Margin` gives the same result before and after for a style with and without an explicit setting.